Several in-game flows lack test coverage and may be misbehaving. Opening the options menu, going into the controls panel and closing it should never leave the game paused. When a level intro shows the final relic, its name and a tap prompt should appear, and the prompt should be gone once play starts. Endless mode should show a play prompt once it is ready.

The pause test currently toggles pause with the P key and checks that the game is unpaused afterwards, but it never goes through the menu. I want to extend it. After the P toggle it presses options_button, then options_controls, then controls_panel_close, and asserts that StateManager.CurrentlyPaused is still false. Closing a nested panel probably resumes or pauses in its own code path, and a stray pause there would freeze the game without anyone noticing.

In the relic-keeper intro test, I check during playerappearing that the tk2dTextMesh named relic_name has the text level_relic_keeper.FinalRelicInfo.Name and that relic_tap exists. After the tap and one second of Engine.Run, in play_game, relic_tap has to be null. That pins down both the content and the cleanup. If the scene code does not create and destroy these objects under exactly these names, it probably needs work. The endless test gets a matching check that endless_play exists at randomgame_ready.